Summary managers return a non-null, possibly half-built summary when Create fails, so callers can only detect the failure by checking SysError. A failed Create should return null instead, so the return value alone shows whether the summary was built.

In CreateDomainSummaryFromPayload, the payload is cast to AbwSysSpecificationEditionPayload and Create is called on the new DoSysSpecificationEditionSummary. If Create fails, the code adds a SysError entry and still returns the object. The doc comment says so outright: the result may be incomplete. The sibling summary managers behave the same way. I want all of them to log the failure and then return null, and I want the comments that promise a never-null result updated to match. The invalid-cast behaviour stays as it is and remains documented.

This file needs extra care. Its `if` has no braces around the SysError.Add call. If I add a return after that call without braces, it runs every time, so even a successful Create would return null. The log and the return have to sit together in a braced block. Callers that currently receive an object after a failed Create probably need checking to make sure they handle null. A test should pin down both paths: a successful Create returns the summary, and a failed Create logs an error and returns null.